Under Mono, the add-subjects, add-chapters and add-topics dialogs lose names typed into their grids. Typing several names one after another, each confirmed with Enter, leaves only some of them once the dialog is saved and reopened, because later names end up in the same row as earlier ones. A repeated name should still be refused, and the user should see the message the way Windows shows it. Every distinct name typed should then be saved. On Windows the dialogs work and should keep working as they do now. Without this, bulk entry on Mono cannot be trusted.

Today each of these dialogs works around Mono with a CellEndEdit handler. In this form it is SubjectsDataGridView_CellEndEdit, and under Mono it calls BindingContext(myNewSubjects).EndCurrentEdit() to commit a name typed into the grid's new row. That handler came from an earlier failure, where Mono cancelled the uncommitted row and then threw ArgumentOutOfRangeException. It makes a name commit, but the next name still goes into the same row. The cause is probably that Mono's grid starts an AddNew row on the table's DefaultView. Once that row is committed the view announces it again, the grid loses track of its own new row, and the next edit overwrites it.

Committing at another moment would not fix that. What I want is to keep the view out of the picture: set DefaultView.AllowNew to False so the grid never makes an AddNew row, keep an empty real row at the end of the table, and add a fresh empty row when editing begins in the last row. The same setup serves all three dialogs, so I put it in one helper in the common module, KeepTypedGridRows. It returns at once when not on Mono and must be called before the grid is bound. The helper also handles the grid's DataError, so the ConstraintException from the RowChanging duplicate check is shown in a message box and the cell stays open to be fixed or undone with Escape. The old EndCurrentEdit handlers go away in all three forms. In this form the CellEndEdit sub is left empty.

There are edge cases. The table now holds blank rows under Mono, and the duplicate check already lets blanks repeat, so only its comment changes. Subjects moved across from the checked list must not land after the trailing empty row, so under Mono they are inserted at Rows.Count - 1, and Rows.Add is kept elsewhere. Saving probably already skips blank names, but I should confirm that in each save path.

The existing test only added rows straight to the table, so it no longer matches. The new test should type four names through the grid: two new ones, the existing name and another new one, each committed with Enter. It should expect exactly one "is already present." message, then save, reopen the dialog and find the existing name plus the three new ones. It should do this for all three dialogs, using real medium, class, subject and chapter ids, and delete those records afterwards.